The programming workspace has no way to configure data logging blocks (%DATALOG). Selecting one in the program tree shows no configuration grid. Users need to set the block's options and choose which bits and words each record logs.

This file holds the dictionary that maps a ProgramElementTypes value to a ProgramTreeItemType, and TryGetTreeItemType looks things up in it. Today it knows only the three var function blocks: read, write and write-read. A data logging block therefore gets no tree item type. That means no view model is registered for it and the mapping grid cannot show its row. I only need to add one entry, pairing ProgramElementTypes.dataLoggingBlock with ProgramTreeItemType.DataLoggingBlock. A separate lookup or special case elsewhere would be wrong, because the other blocks are all resolved through this one table.

This entry depends on other pieces. The enum members have to exist. FbConfigurationViewModelManager must register DataLoggingViewModel under the new tree item type. The DataLoggingBlock entity and the assistant view model must also be in place. A test should select the DataLoggingBlock tree item on ProgramWorkspaceController and get a DataLoggingViewModel back. From there it can check the assistant's validation, Apply and Cancel behaviour.